On the prompt section, the create-prompt button stays enabled after the prompt text leaves the valid length range. If text is edited down to 20 characters or fewer, or up to 280 or more, the button should switch back to disabled so invalid prompts cannot be submitted.

The validation branch only acts when vm.PromptText.Length is strictly greater than 20 and strictly less than 280. In that case it clears the error, hides the disabled image and shows the enabled one. Outside that range nothing happens, so whatever the last state was stays. A user who typed a valid prompt and then trims or pads it keeps an enabled button for an out-of-range length. The existing comment even describes this behaviour of leaving things untouched.

I add an else branch that sets IsCreatePromtDisableVisible to true and IsCreatePromtEnableVisible to false, and I reword the comment to match. I leave IsPromptErrorVisible and PromptErrorMessage as they are here, because the error messaging probably belongs elsewhere and that still needs a look. Tests should pin the boundaries: 20 and 280 characters disable the button, 21 and 279 enable it, and going valid to invalid toggles it back.